When an NPC only offers tasks the player cannot accept yet (state unacceptable), the NPC's overhead task indicator shows the "acceptable" marker, as if the task could be taken now. It should show the "can't accept yet" marker, for both main and other tasks, so players are not misled.

In NPCDialogModel, the else-if chain that sets taskSceneState checks _taskCmds for tasks whose TaskStateModel state is TaskState.unacceptable. One branch covers main tasks (taskType equal to TaskTypeEnum.TASK_MAIN) and one covers the others. Both branches assign the acceptable states, stateMainAcceptable and stateOtherAcceptable. So an NPC whose tasks are locked gets the same marker as one whose tasks can be picked up now. The conditions are right; only the assigned values are wrong. I map these branches to stateMainCanntAccept and stateOtherCanntAccept, keeping the odd enum spelling as it is in TaskSceneState.

I leave the branch order alone. Earlier branches, probably the acceptable and finish cases, still take priority, so an NPC with both an acceptable task and an unacceptable one still shows the acceptable marker. I should check whatever renders TaskSceneState to confirm it handles the two CanntAccept values. A test should cover an NPC with only an unacceptable main task, one with only an unacceptable non-main task, and one that also has a higher-priority task.